The match-result screen does not show which players had an active gene buff during the match. If a player has a 20% experience gene, their row on the results screen should show that buff slot with its percentage, and rows for players without a buff should keep the slot hidden. This lets players see why their rewards differ. The match-mode test should also check this.

The existing match-mode test plays a short match, ends it through m_Room.EndMatch with scores and ranks, and checks the MatchResultUI_Control. It checks the rank names, Tess's total point, and the detail perfect count. It never checks the buff slots on each MatchResultUI_Rank, so nothing guards the m_BuffGo objects or the m_BuffEffect labels. I want the test to fail if the results screen stops showing a gene buff the local player really has.

To set that up I need Ann to own a gene before the match ends. I do that by having m_Game reply with a GameMsg_S2C_AddGene message. The payload is uint 21, ushort 1001, byte 1, int 20, int 600, and an empty string. I send it before EndMatch so the score UI sees the gene when it builds the rows. I would rather go through the real message path than poke internal state, since the message path is what production code uses.

The assertions should check three things. Ann's first buff slot is active and her second is not. Her first effect label reads "20%". Tess's first slot stays inactive, which shows the buff is tied to the right player and not shown on every row. Whether the row code already reads genes correctly probably still needs a look at the rank UI.